Past the pit stop, the driving scene's example road is bare. Every roadside element sits between the vehicle's start and the pit stop, so the stunt ramp, the airbag and the pond never appear in the example. Nothing shows them reacting to a passing vehicle. I want those three set along the stretch after the pit stop, on the way to the destination. The example's watch output should also report when the ramp launches the vehicle, so the ramp's effect can be seen and checked the same way the rumble strip's vibration already is.

Right now Place builds the Roadside child, puts the earlier elements on the road with OnRoad, adds a rumble strip at 23, and gives the Cupcake a TriggerContact. It then prints the animators of each element that has a MeshAnimatorMultiplexer and watches for vibration. Nothing lies beyond the pit stop. I'll add a StuntRamp at 38, an Airbag at 44 and a Pond at 50. Each uses the existing RoadsidePrefabs helpers and OnRoad, so they line up with the rest. The pond's water surface sits half a unit below its rim, so I pass a 0.5 height offset, which lets the wheels actually pass through the water. Like the Cupcake, the pond gets a TriggerContact so the vehicle's contact registers. These three stay out of the elements collection, so no animator printing is attempted for them.

For the ramp, I'll watch for the vehicle being thrown. The condition is that VehicleController.Current exists, is within 3 units on x of the ramp's parent, and has an upward velocity above 2. A single frame can pass, so I latch the result into a bool with |=, and the watch keeps reporting true afterward. Before dereferencing Current, I check that it is not null. I take the ramp's parent position because StuntRamp probably returns a child of the placed object; that still needs a look.

A test should check three things. The ramp watch must stay false until the vehicle reaches the ramp and then stay true. The pond's trigger must fire when the vehicle reaches 50. The earlier watches must be unchanged.